When a configuration is loaded into the add-meter dialog, the tariff grid's combo columns, such as tariff type and charging scheme, show raw numeric ids on Mono instead of names like "Import", "Block" or "TOU". Windows already shows the names. The grid should show names on both platforms so loaded tariffs can be read and checked.

The load fills dgTariff's combo cells with ValueMember ids. On Windows the DataGridViewComboBoxCell maps the id to its DisplayMember text. Mono's combo cell just shows the value it holds, so the user sees numbers. When the user picks an entry interactively on Mono, the cell keeps the name itself, so a cell can hold either an id or a name. The nearby helper that converts a name back to an id already copes with this: it returns the value converted to an int when no item matches.

I'll handle CellFormatting on dgTariff. For a combo column with a DataSource, I look up the item whose ValueMember equals e.Value. If one matches, I set e.Value to its DisplayMember and mark FormattingApplied. If nothing matches, as with a name, null, or a column with no data source, I leave the value alone, so Windows rendering and picked names are unchanged. I skip negative column indices, and I probably want value types to compare through Equals. Formatting is better than rewriting cell values after load, because save and the id conversion still expect ids. The handler is wired next to the other dgTariff events. A test should load a saved configuration through the dialog and assert the FormattedValue of the type and scheme cells for two rows ("Import"/"Block", "Import"/"TOU"), with no messages raised.